After selling carts, after cancelling with Escape, or after closing the sell-cart popup, the game routes the player to a `SellCash` dialog. The player should instead land back on the cantor (exchange) screen, the place from which the sell popups are reached.

Right now every exit path in SellCartPopup calls `ge.SetDialog((int)GameDialogs.SellCash)`. Those paths are OnEscapeKeyDown, Button_Credits_Close, and SellCarts once `TraderManager.Instance.SellCarts(amount)` has run. Town opens the exchange with `GameDialogs.Kantor`, and that call is being moved to `GameDialogs.Cantor`. BuyCartPopup already returns to `GameDialogs.Cantor`, and SellDiamondsPopup is getting the same retarget. The dialog ids are probably being settled on one set of names, so SellCash appears to be a stale id that no longer points at the exchange. I'll point all three exits at `(int)GameDialogs.Cantor`, keeping the int cast the surrounding code uses. The sell call itself stays as it is.

The enum still needs a check. Cantor has to exist, and SellCash should either be gone or be confirmed as unused anywhere else. A test should open SellCartPopup and take each exit: Escape, close, and a sale. After each one, the active dialog should be Cantor. After a sale, the cart count should also have dropped.